The mission score counter keeps dropping below zero while a mission runs, so players see negative scores. Also, the jump/teleport handling crashes with a null reference when the current mission start or end object is missing. The score should stop at zero, and the jump should be skipped rather than throwing.

In the GUI drawing code, whenever Time.time passes spiel_punkte_timer, spiel_punkte is decremented and the timer is set to 0.1 seconds past the current Time.time. Nothing bounds this, so a slow player ends up with a negative value that is shown in the label. I will make the decrement conditional on spiel_punkte being above zero. The timer still advances, so the countdown rhythm stays the same, and the score simply holds at 0. I prefer this to clamping after the fact because the score never briefly goes below zero. A test should check that the score reaches 0 and stays there.

In the jump method, a_mp_obj is chosen from mission_start_obj or mission_ende_obj depending on mission_start_erreicht, and then its name is dereferenced right away. If that field is null, for example before a mission is set up or after the object has been destroyed, this throws. An early return skips the jump cleanly.

Indexing name_parts[1] still assumes the name contains an underscore, and GameObject.Find on the built "jump_" name can still return null. Both probably need a look.